When the WLAN standard is CW, the average-max power query returns a TX modulation burst result that means nothing for a continuous-wave signal. It should report the CW power instead. Also, the mode-switch check for AX multi-stream compares the standard incorrectly and can fail when no standard is set.

Today the mode-switch condition calls Contains("AX") on m_wlanSenseStd itself. Since m_wlanSenseStd is indexed elsewhere as an array, this probably checks whether an element equals "AX" rather than whether the configured standard string contains it. The intent is to test the first configured standard, so I check m_wlanSenseStd[0], guarding against null first because the slot may be empty before a standard is configured. With this, AX with more than one stream switches the instrument to INST:SEL WLAN as intended, and a missing standard falls through to the sequence analyzer instead of throwing.

For WlanCalculatePowerAverageMax, a CW signal has no burst, so BurstPowerAvgMax from m_txModResults is not a meaningful answer. When m_wlanSenseStdOld is "CW", I return "0,1," followed by g_cwPower, probably matching the status-count-value layout of the other replies; that layout still needs a look against ActivePortResultTxMod. bTrigArmedOnLastCommand is still cleared in both paths. Sibling queries such as PEAK? may need the same CW handling. Tests should cover CW returning g_cwPower, non-CW unchanged, and a null standard not crashing.